The audio settings do not survive a restart. The background music switch, the effect switch, the two volumes and the chosen dialect live only in the AudioManager object and reset to their defaults every time the game starts. The settings screen, though, keeps its values in the persistent settings table. So a player who turns music off, or picks a dialect, gets it back on or reset the next time they launch. These values should be kept with the other saved settings and read back on start.

Right now AudioManager holds its own copies. mSoundVolum and mMusicVolum are private floats set to 1.0f. BackgroundState and EffectState are public bools set to true. LanguageType is a public int set to 1. Nothing writes them to storage, so the state the settings screen saves and the state the audio code reads can drift apart. After a restart they always go back to those defaults. The settings table from db.UnityDBCS already has Sound, EffectSound, SoundVolum, MusicVolum and LanguageType. I want AudioManager to stop caching and read and write that table directly. I'll turn each field into a property that forwards to GetSetingTable().

Keeping the same member names means every caller, like Load and the play/stop paths, compiles unchanged, so I don't have to sync in both directions. The alternative is loading the table into the fields at startup and writing back on change, which adds a second copy that can go stale. The catch is that every read now goes through the table. I still need to check that GetSetingTable() is available before AudioManager is first touched, and that the table's defaults match the old ones: true, true, 1.0 and dialect 1. I also need to check whether writes persist right away or need an explicit save. A test should change these values, restart against the same data, and check they come back, including the values the server returns after login.